The PDK protocol tests feed the parsers message names that the game server never sends: `<sg_Request_Play>`, `<sg_Played>` and `<sg_Game_Completion>`. Real traffic uses `<sg_Da_Pai_Select>` for play requests, `<sg_Da_Pai>` for played cards, `<sg_Null_Pai>` for a pass and `<sg_Win_Fan>` for game completion. Because the fixtures don't look like real messages, they could hide wire-format mismatches. Nothing checks the outgoing play message at all. The tests should use the real server message names, and should also confirm that a client play request is formatted as `<cg_Da_Pai>` with the room, seat and encoded cards.

The PDK tests build server messages with a `Msg` helper and pass them to `RoomProtocolParse` methods. Those methods are `parseRequestPlayCardsMsg`, `parsePlayedCardsMsg` and `parseGameCompletionInfos`. Each fixture's first field is a tag that no server message uses. The parsers probably only read the positional fields after the tag, which is why the tests pass. Still, the fixtures describe a protocol that doesn't exist, and anyone reading them to learn the wire format is misled.

The fix is to swap each placeholder tag for its real name and leave the payload fields exactly as they are. The request fixture becomes `<sg_Da_Pai_Select>,r1,0,0,0,33B|S6T`. The played-card fixtures become `<sg_Da_Pai>`, covering the pair, the bomb and the unknown combination. Game completion becomes `<sg_Win_Fan>` with the same semicolon-separated win/fan groups. Because the payloads don't change, the assertions on cards, combinations, bomb flags, `winnerIdx`, `cardCount` and `sumCardCount` should still hold. That gives me a direct check that the parsers don't depend on the tag.

The pass case needs care. A pass is a separate server message, `<sg_Null_Pai>`, not `<sg_Da_Pai>` with no cards. I'll write it as `<sg_Null_Pai>,r1,0` and keep the assertion that the result has empty cards, `cbUnknown` and `bombTarget == -1`. This relies on `parsePlayedCardsMsg` treating a message that ends after the seat field as a pass, whatever the tag. The parser's code still needs a look to confirm it never branches on the tag. If it does, the test will fail and show that. I won't change parser code as part of this.

Beyond renaming, I want to cover the outgoing direction, which has no test today. In the play-request test, the hand already includes `crClub_3` and `crDiamond_3`. The played-cards test shows that the encoding `3;16` decodes to those two cards. So I'll assert that `PDKRoomClntMsgFormat.formatRequestToPlayCards("r1", 0, new[] { crClub_3, crDiamond_3 })` produces the fields `<cg_Da_Pai>`, `r1`, `0`, `3;16`. This ties the client's encoding to the same card IDs the parser decodes, so a change on either side breaks a test.

It isn't clear whether `formatRequestToPlayCards` returns a string array or some other sequence. `Assert.Equal` with an array as the expected value compares element by element for any enumerable, so either way works. If it returns one joined string, the assertion would need to change, so I'll check the signature before committing. Card order also matters. I'm passing the cards in the same order as `3;16` and assuming the formatter keeps input order rather than sorting.

No other files need to change. After the edit, the tests should pin down four things. Real server tags parse to the same results as before. `<sg_Null_Pai>` with only room and seat gives an empty pass with target -1. Game completion under `<sg_Win_Fan>` still gives negated counts for the losers. The client play message is exactly four fields with the `<cg_Da_Pai>` tag and the cards joined by semicolons.